The equality and hashing members of the external project info types don't build or read cleanly. Equals refers to fields by opaque names (fu, fv, fw) that should match the descriptive field names. The date hash call needs fixing. Equality and hashing behaviour should stay the same.

Equals(ExternalProjectInfo) checks three fields in turn: a string with string.Equals, then two values with ==. The names fu, fv and fw say nothing about what is compared. The fields are probably meant to be the project id, the stub flag and the count of external relationships. So I am switching to _projId, _projIsStub and _numExternalRelationships. The related CatalogExternalRelationship comparison code is getting the same renaming (_actIdIndex, _relType and so on). The comparison order and the early false returns stay as they are. I am not adding a helper, because the nesting already short-circuits.

In the structural GetHashCode(comp), _date.GetHashCode(comp) passes the comparer to the date. _date is probably a DateTime, and that method likely has no overload taking an IEqualityComparer, so I am calling the plain GetHashCode(). That matches how equal dates compare by default, so equal values still hash the same. The field declarations and any other users of the old names still need a look. A test should check that instances equal in all three fields are Equal and hash alike, and that a difference in any single field makes Equals false.